The two iOS device-check models, the request carrying a device token and vendor id and the response tied back to that request, do not fit the model conventions the rest of the core library is moving to. Every model should declare the database it persists to by default, implement its matching interface, and offer the usual non-persisted navigation properties for its concept and, for the response, the request it answers. The request's vendor id is also typed as a Guid, while it should be held as a plain string. Without this, the two models cannot be handled like their siblings.

Today iOSDeviceCheckRequest and iOSDeviceCheckResponse derive only from CsModelBaseT and expose their serialized properties and nothing more. The request has Token as a string and VendorId as a Guid. The response has an iOSDeviceCheckRequestId Guid and an isValid flag. Other models across the library now carry a static StaticDefaultTargetPersistenceCsDatabaseEnum, used by action managers such as the CsUserRegistrationRequest one when they call GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync. They also override GetDefaultTargetPersistenceCsDatabaseEnum and carry Selected_… helper properties marked CsServerIgnoreForPersistence and CsClientIgnoreForPersistence. These two models lack all of that.

I will add the static default and its override to both, pointing at CsDatabaseEnum.App. I keep the override as a one-line forward to the static so the value lives in one place, which matches what generated action managers read directly. Both classes gain Selected_CsConceptId_CsConcept. The response also gains Selected_iOSDeviceCheckRequestId_iOSDeviceCheckRequest, following the Selected_<IdProperty>_<Type> naming seen elsewhere, such as Selected_CsActionId_CsAction. Both get the persistence-ignore attributes so no schema or serializer picks them up, which needs the talretra.cs.shared.net.Attributes using. Each class then declares IiOSDeviceCheckRequest or IiOSDeviceCheckResponse. I still need to check that those interfaces exist and that their members match, including VendorId as a string. VendorId changes from Guid to string so it can hold the value as delivered rather than forcing a parse. The backing field changes type with it, so any caller that assigns a Guid or compares against Guid.Empty must be found and updated.

Since the base PopulateFromCsDataImportTableRowAsync is becoming virtual rather than abstract, these models may not need their own import override. A test should pin down the following. Both models report App from the instance method and the static. VendorId round-trips an arbitrary string, including an empty one. The Selected_… properties stay out of persisted output.